The summary reports page no longer lines up with the report types the permission service understands. Its resources, projects, categories and customers reports ask for the current user's visible projects under a report type name that probably no longer exists in the report type enumeration, so the page likely fails to build. The sibling bug, request and resource report pages have the same mismatch. All four summary reports should again filter by the projects the user may see in the summary report, and keep using one shared filter so their totals agree.

Right now each of the four bind routines here (resources, projects, categories, customers) fills its data source's "projects" parameter by calling PermissionService.GetProjectsForReport with ReportTypeEnum.ProjectSummary and passing the result through GetIDsArray. The comment above the first one explains the design: every report on this page uses the same project filter so the totals match. The trouble is the enum member name. The other report pages refer to names like BugsReport, BugsReports, Utilization and Resources, and they are moving to BugReport, RequestReport and ResourceReport. So ReportTypeEnum probably now uses a consistent "...Report" naming, and ProjectSummary probably no longer resolves.

The fix I want is to point all four calls at ReportTypeEnum.SummaryReport. I am not adding an alias for the old name or mapping it back inside the permission service. That would keep two names for one permission and hide which report type a page really checks. I am also not giving each report its own type. That would break the consistency the comment promises, because resources, projects, categories and customers could then see different project sets. All four must change together. If only some were switched, the page would either still fail to build or mix filters. Nothing else in these routines changes: the stdate and endate parameters, the DisplayProjectItem handler and the Bind(True) calls stay the same.

I should still check that SummaryReport exists in the enumeration and that the permission service grants it the same rights ProjectSummary had. Otherwise users could suddenly see more or fewer projects. A test should show that the page builds and that all four data sources get an identical projects array for one user. It should also check that the array matches GetProjectsForReport for the summary report type.